There are no tests yet for the Result scene: what a battle hands over becoming experience, levels, gold, crystals and the next stage, both in the save and on the server. Writing those tests means first getting a new player into a battle, waiting for the battle's main phase and then playing the stage to a clear, and the battle tests already do all of that. The steps should be reachable from other test classes instead of being copied into them, so that the result tests start from exactly the same battle the battle tests use.

In the battle test class, the steps that set up a battle are private statics. ToBattle takes a new player through licence, login, prologue and the Status tutorial, then presses Play. ToDebug starts a phone on the debug scene. WaitForMain waits until the battle's GameSceneManager reaches PHASE.MAIN. The clear itself is not a helper at all. It is an inline lambda inside one test: it taps the tutorial panel forward while no request is in flight, and when the panel is hidden it touches the leftmost enemy every eighth frame. It stops when GameSceneManager reaches PHASE.FINISH, with a limit of 6000.

A result test class needs a finished battle to begin with, so it needs those same steps. I am making ToBattle, ToDebug and WaitForMain internal rather than public. The tests live in one assembly, and the helpers should not become part of any wider surface. I am moving the clear loop into an internal PlayToClear helper that takes the game, and the existing test will call it, so there is only one copy of how a stage is played.

I am keeping the 6000 limit and the frame-modulo tapping exactly as they are. That way the battle test's behaviour and its later checks on Save.m_TutorialNo and m_FinishHp do not change. The helper still depends on the static Ctrl, Enemies, Touch and Phase members of the battle test class. That is fine as long as callers go through this class, and the result tests will do that.

A game-over test can reuse ToBattle and WaitForMain but should not use PlayToClear. It needs to stop after the tutorial instead of clearing the stage, so it will keep its own small loop. The result tests should check the level and leftover experience worked out from the kill list and the NEXT_EXP table, stage 2, the crystal count, and that the server's stage, level, exp and gold match. The tutorial test that was touched along with this still needs a look: its step-6 assertion that play.enabled is true has to come before the frame wait.